The product code still lives under the old Jalbebex.Ralrenor root namespace, while the product now carries the Ttg name. The OldClassicImporter data importer should sit in Jalbebex.Ttg.Data and reference the renamed sibling namespaces, so the codebase builds consistently under the new name.

OldClassicImporter is a sealed DatabaseImport in Jalbebex.Ralrenor.Data. It pulls in the Ralrenor BusinessLogicLayer.Models, Engine.BusinessLogicLayer, Engine.Core, Engine.DataLayer, Engine.Diagnostics, Engine.UI and DataAccessLayer namespaces. Those namespaces are moving to the Jalbebex.Ttg root across the solution, as DynamicTransfer, Setting and the new Appointment and TextModule models show. So this file has to follow, or its usings will point at namespaces that no longer exist. I rename only the root segment in each using and in the namespace declaration. I leave the class body alone and do not reorder or add usings, so the diff stays a pure rename.

Anything that names the importer by its full name also needs a look. That includes reflection strings or persisted type names such as the "Jalbebex"-prefixed TypeName that Setting stores, and probably old database values that hold Ralrenor-qualified names. A check should confirm the solution builds and that importer types resolve under Jalbebex.Ttg.Data.